Thumbnail tiles that are recycled get stuck. If a tile despawns while its thumbnail download is still pending or has failed, it keeps its "loaded" state. The next Spawn never requests the image again, so the spinner stays on forever. A download that finishes late can also put the old thumbnail onto a tile that now shows different content. After Despawn, a tile should fetch its thumbnail afresh, and replies that arrive late or are stale should be ignored.

Right now isTextureLoaded is set to true before DownloadRawImage is called, so a second Spawn won't start a duplicate request. UnloadTexture clears that flag only when isTextureSet is also true, because it returns early on !isTextureSet first. So a tile whose download is still in flight, or whose TextureLoaded got null, or whose URL didn't start with "http", keeps isTextureLoaded true across Despawn. The next Spawn then skips the request. The callback is also passed straight through as TextureLoaded. A reply that arrives after the tile has been recycled to a different view model therefore still sets its texture. The existing comment even describes leaving pending tiles alone on purpose so a late callback can land.

My fix clears isTextureLoaded in UnloadTexture before the isTextureSet check. I also capture the URL in a local and wrap the callback. The wrapper forwards to TextureLoaded only if isTextureLoaded is still true and the captured URL still equals contentViewModel.ThumbnailURL. I rely on the flag and the URL comparison instead of cancelling the request, because I don't know if DownloaderService can cancel; that still needs a look. One edge case: if a tile is despawned and respawned with the same URL before the first reply arrives, both replies pass the check. Two SetTexture calls would then run, and I should check that SetTexture doesn't leak the earlier texture. Tests should cover three cases. Despawn during a pending download, then Spawn, issues a new request. A late reply after Despawn leaves the default texture. A reply for an old URL is ignored after the content changes.